The SRV converter and data-access helpers for the workflow entities (message handle, node action, node layout, workflow history, entrust, node command and others) are full of ceremony. They have temporaries that are returned right away, empty loops, and string.Format calls that format nothing. I'd like them trimmed to plain, direct code so they are easier to read and review. Behaviour should stay exactly the same.

In the message-handle helper, ToArray builds a new List<IIdentifiedBase>, stores it in a local, and returns it. FromArray guards against a null or empty list, casts the first element with `as DMNMessageHandle` into a local, and returns that local. Load does the same with the result of CommonSrv.LoadEntity. DeleteList passes a constant string through string.Format even though the text has no placeholders. So the formatting does nothing, and "@idlist" stays a real parameter bound via Pair. None of these do anything wrong. They are just noise, and the same pattern is copied across the sibling helpers.

I'll return the expressions directly and use the literal SQL text. I'm keeping the null/empty guard and the `as` cast, so a wrong-typed first element still yields null rather than throwing. The @idlist value still goes unchanged to dbo.dt_delsel_MessageHandle. Dropping string.Format is only valid because the string has no braces, so I'll check each sibling's SQL text. The same edits apply to the node action, layout, history, entrust and command helpers. That includes their empty foreach loops and the Delete methods that park the row count in a local. FromArray's results on null, empty and mistyped input, and DeleteList's parameter binding, should stay unchanged.